On the credit customer list, switching the customer-type tab or pressing the 查询 (search) button keeps the current page number. With fewer results, the user can land on an empty or wrong page. Both actions should start the new search from the first page.

Right now OnCustomerUseTypeChanged sets ParamModel.CustomerUseType and calls OnSearch, but it leaves ParamModel.PageNum alone. Its doc comment even says it "keeps the current page number." The 查询 button's onclick wires straight to OnSearch, so it also searches with whatever page was last viewed. If a user is on page 5 and the new filter has only two pages, the request asks for page 5. The list then probably comes back empty, which looks like a bug.

I'll reset PageNum to 1 in both entry points, not inside OnSearch. OnSearch is probably also what pagination calls to load a chosen page, and a reset there would break paging. For the button I'll wrap the callback in a small lambda that resets the page and then returns OnSearch(). The doc comment on the tab handler needs updating to match. A test should be on a page beyond the first, then switch tabs or click search, and check that the request goes out with PageNum 1.